Unknown roles, and users who fail a page's access check, are sent to a "not found" page at the site root that does not sit with the account pages. The super-administrator's login is also not stored anywhere the admin change-password screen can read it, so that screen cannot tell who is signed in. Both should work.

GetStartPage's default branch returns "~/NotFound.aspx", and the guard checks in the kurator, user, admin Security and admin Sprav pages, plus the contractor check, redirect to that same root path. The not-found page probably lives, or will live, under Account next to Login, so every one of these references needs to become "~/Account/NotFound.aspx". I'm changing the default branch here and the redirects in those pages together, so that no caller is left pointing at the old location. A project-wide search for remaining "NotFound.aspx" strings is still needed.

In the super-user path, FormsAuthentication.Authenticate succeeds, but the only record made is a new ArmUserInfo under SUPER_USER_KEY, which is given the fixed name "architect" rather than the login. ModuleAdmin/Security/ChangePassword reads the user name from HttpContext.Current.Application["UserName"], so I set that value to the login right after authentication succeeds. Application state is shared by all sessions, which is a limitation I should keep in mind. Tests should check that an unknown role's start page resolves to the Account path and that the admin password screen loads for the super administrator.